The Mobile MP4 export add-on reaches its export engine through a SaveEngine member named for the Computer MP4 export. The settings dialog and the add-on panel both use it. The Mobile H.264 add-on has the same problem. The name suggests these add-ons share or drive the computer exporter's engine, which misleads anyone reading or maintaining them. Each mobile add-on should refer to its engine by a name that matches the add-on. The dialog and panel should behave exactly as they do now.

In this dialog, setup reads the current width, height and frame rate from SaveEngine.m_ExportComputermp4Engine. Only an exact 30 selects the "30.00" entry; every other rate shows "15.00". On OK, the dialog writes width, height and frame rate back through the same member, calls StoreSaveSettings(false) and sets m_bSettingChanged. None of that logic is wrong. The problem is the member name: it says "Computermp4" inside the mobile MP4 add-on, so a reader can't tell which engine is in play.

I'm renaming the member to m_ExportMobileMp4Engine and updating every reference in place. The alternative is a second alias field that points at the same object. That would leave two names for one engine, and the misleading one would stay in use. The rename changes only the name. Every call, argument and ordering stays as it is, including StoreSaveSettings(false) and the 30-versus-15 frame rate check.

The declaration in SaveEngine probably needs the rename too. So does every other use, or the build breaks. That includes the panel code that sets the aspect ratio type, reads the 16:9 and 4:3 defaults, and sets the duration before estimating file size. The Mobile H.264 add-on gets its own name, m_ExportMobileH264Engine, in its settings dialog and panel. I still need to search the rest of the project for leftover references. A test should pin down that opening and confirming the dialog reads and stores the same width, height and frame rate as before. It should also check that the panel's video label and file-size estimate are unchanged for aspect codes 1 and 2.